When a dataset is imported into an XFA form, the code that builds the path of data nodes for each field still refers to a data-node type by an unclear name. The rest of the XFA code now uses the form's data-tree node type. Imports should use that type as well, so the code compiles and stays consistent.

Right now the import code walks up from a leaf element. That is an element holding only text, or an empty one with an href or a nil marker. It climbs toward xfa:data and builds a List of pdf4net_symbol06 nodes, setting Name from LocalName and marking the first node as the field. Elsewhere the node type now lives in XFADataTree.Node, with Name, IsField, Parent, RelativeIndex, CanonicalValue and Nodes, and AddDataNodes in the container classes already takes XFADataTree.Node. So this path list has to hold the same type. Otherwise the nodes it builds cannot be matched against the tree that the form produces.

I am writing the fully qualified name GARSALIX.Components.PDF4NET.Forms.XFA.XFADataTree.Node, not adding a using. This file's namespace is unclear, and the qualified name avoids any clash with the old short name. No logic changes: the walk, the IsField rule and the field values stay as they are. A test should import a dataset with nested subforms, an href image field and a nil field, and check that the values land on the right fields.